The mimic loader creates each sculpted body part's mesh in a local named `cocoonMesh`. That name is left over from some other idea. The loop actually builds the "Mimic sculpt" mesh for a part, and the mesh is then given to that part's skinned surface renderer. Anyone reading or changing this loop gets misled about what the object is. The name should say plainly that this is the mesh being built for the current part. This fits a wider pass across the plugin that replaces unclear short or misleading local names. Behaviour must not change.

For each part, the loader reads vertex positions, normals, UVs and four-bone weights from the binary reader. It puts them into a new Mesh, which it names "Mimic sculpt " plus the part, with the UInt32 index format and the shared bind poses. It then reads the submesh count. For each submesh it looks up a material from the material table by a read index, reads the triangle list and calls SetTriangles. Finally it attaches a SkinnedMeshRenderer on a "Mimic surface" child, with fixed large bounds and offscreen updating turned on. The local that holds the mesh through all of this is `cocoonMesh`. Nothing in the loop relates to a cocoon, so the name suggests a special-purpose object where there is only the part's mesh.

I'm renaming it to `mesh`. A longer name like `partMesh` would work too, but `mesh` is unambiguous in this block. It also matches the nearby short nouns `surface`, `renderer` and `sub`. Before I pick it, I want to confirm that no other local or field called `mesh` is in scope in this method, because a clash would be a compile error or a silent shadow. The `meshes` list is a different identifier, so it doesn't collide. Every use has to change together: the Add into `meshes`, the property assignments, the subMeshCount, SetTriangles inside the submesh loop, and the renderer's sharedMesh. Missing one would fail to compile, not misbehave, so the compiler catches any slip.

Nothing about reading order changes, and the binary layout must be read byte for byte as it is now. The existing comment about material indices having to be less than matCount stays true. I'm not adding bounds checks here, because that would be a behavioural change outside a rename. The same cleanup is going on in other files, for example `out_` becoming `outward` and `ib` becoming `indexBytes`. Those are independent, and this file needs nothing from them.

A test can't see a local name, so the useful check is a regression one. Loading a sculpt file should still produce one renderer per part, each with the right submesh count, the triangle arrays and materials in order, bones and rootBone set, and localBounds of size 20 centred at the origin. If the loader can run headless in edit mode, I'd compare mesh vertex counts and submesh index counts before and after. At minimum, the project has to build and the mimic should look the same in game.